On Mono, a text field bound with updates on every property change behaves badly while the user is typing. Each keystroke writes to the source object, its PropertyChanged fires, and the field is re-read, which can disturb the text or caret mid-edit. The bound field should stay untouched while it has focus and refresh once the user leaves it.

Right now `ligaNotificacoes` walks every control's bindings and subscribes to the source's PropertyChanged, skipping sources that are not INotifyPropertyChanged or that are an IBindingList. The handler calls `ReadValue` whenever the property name is empty or matches the bound field. That fixes Mono's failure to refresh, but a binding with `DataSourceUpdateMode.OnPropertyChanged` pushes every keystroke to the source. The notification that comes back then re-reads into the very control being edited, which fights the typing. I probably need to look at whether the setter normalizes the value, since that would make the rewrite worse.

I'll note per binding whether it uses OnPropertyChanged. For those, the handler returns early while `ligacao.Control` is focused, and I hook `Validated` to call `ReadValue` when the user leaves, so the normalized value still shows. Bindings with other update modes keep the current behavior. A simpler global focus check would wrongly freeze fields that update on validation. A test should type into such a field, confirm the text stays as typed, then leave it and see the refreshed value.